The tutorial-pointer test fakes a death. It swaps "Stage" for a stub that holds only the dead popup, then sets BirdMove.bHome by hand and calls dead_main.setShow(). The test should reach the death screen the way a player does, flying into a barrier in a real stage, so it actually covers the real flow.

Today the chapter-0 pointer test calls DeathOnlyStage from Menu2Host. That registers a "Stage" scene made only of a camera and a dead_main with its buttons and title. After clicking btn_stage2, the test sets BirdMove.bHome false to pretend the bird left its perch and calls dead_main.setShow() directly. None of the real stage logic runs: not the bird leaving home, not collision, not the transition to the die UI. So the pointer's placement next to in_ui_die_btn_retry is checked against a scene that may not match the real one.

I'll use StageHost instead. I register a stage prefab for chapter 0, stage 2 with a single untagged barrier "barr" at the origin, then Fly(30) and Touch(G("barr")). Death then comes from an actual collision. After that the test still runs 2.5 seconds and checks that the pointer sits 1.5 to the right of the retry button. DeathOnlyStage has no other callers, so I delete it from Menu2Host. I should confirm that an "Untagged" barrier counts as lethal, and that Fly(30) is enough to clear bHome before contact.